The filtering controller observer no longer fits the observer base it derives from. Its unsolicited-registration callback still takes a second triggered-by-entity flag that the library callback no longer passes. The class also cannot be built from a wrapped observer and a filter function, and it carries stale usings. The observers need to compile against the current library again, and the filtered events must still be forwarded correctly.

FilterControllerObserver wraps another ControllerObserver in _wrapped and decides per event through _filter. _filter gets the entity and a text string that begins with the callback name, so a prefix match on the name works. Both fields are readonly, yet the class has no constructor that sets them, so nothing can pass in the wrapped observer or the filter. onUnsolicitedRegistrationChanged overrides a signature with isSubscribed and triggeredByEntity. It builds "onUnsolicitedRegistrationChanged{isSubscribed}:{triggeredByEntity}" and forwards both flags. The base callback now takes only isSubscribed, so that override no longer matches anything. SafeControllerObserver has the same mismatch and needs the same edit.

I'll add a constructor that takes the wrapped observer and the filter function and assigns both fields. That is the natural spot, since the fields are readonly. I'll reduce the override to the three-parameter form, build the text as the name followed by only isSubscribed, forward just that flag, and update the doc comment to match. Any filter that matched on the ":True"/":False" suffix has to be rewritten, and its callers still need a check. The usings for DrasaZa.Observers and UniqueIdentifier_static are probably unused here, so I'll drop them. A test should confirm that the filter receives "onUnsolicitedRegistrationChangedTrue" or "…False". It should also confirm that the wrapped observer gets the call only when the filter returns true.